The map control only geocodes its Address the first time. If no coordinates are given, it looks up Address and places a pin there. But the coordinates it finds are written back into Latitude and Longitude. If Address is later set to a new value, the control treats those stored coordinates as user-supplied, skips the lookup, and leaves the pin and map centre at the old location. I want every new Address to be geocoded again when no coordinates were actually supplied, so the map always shows the current address.

Right now the update routine checks whether Latitude and Longitude are both 0. If they are, it shows the loading popup, calls Geocoding.GetLocationsAsync with Address, and copies the first result into the Latitude and Longitude properties. The Position, the pin's Position and the MoveToRegion centre are then all built from those properties. The problem is the write-back. After the first successful lookup the properties are non-zero, so the guard that means "no coordinates were given" becomes false. Every later Address change bypasses geocoding and reuses the stale point.

The fix I'm choosing is to copy Latitude and Longitude into local variables at the top of the block, have geocoding write only into those locals, and build all three positions from the locals. That keeps the meaning of the properties as caller input. An alternative is to reset the properties to 0 before each lookup, but that would wipe coordinates a caller actually set. It would also probably trigger property-changed handling that re-enters this code. Keeping the result local avoids both. The side effect is that outside code can no longer read the geocoded point from Latitude and Longitude. Any caller that relied on that still needs a look.

Edge cases: if geocoding returns nothing, the locals stay 0 and the pin lands at 0,0, the same as before. Supplied non-zero coordinates still skip the lookup and the popup. A test should set only Address and check the pin position. Then it should change Address and check that geocoding runs again and the pin and region move. A third check should confirm that supplied coordinates are used untouched and Latitude and Longitude stay as the caller set them.